In the POS sync services, the local variables that hold the fetched cursor and the fetched data have misleading names. Examples are `maxId` for a row version, `sinceDate` for a row version, `servergData`, `item` for a list, and `response` for a boolean. This makes the paging loops harder to read and to review. The names should say what the values are, and behaviour should stay the same.

In the assortment exclusion sync loop, each pass calls `GetMaxRowVersion()` and stores the result in `maxId`. That value is then used in the `GetAssortmentExclusion?rowVersionValue=` query and in both log lines. It is a row version, not an id, so anyone reading the log text "Verilen Maksimum Versiyon" next to `maxId` has to translate in their head. The other sync services have the same problem: `sinceDate` in the actions service, `servergData` in inbound delivery, `item` for a list of employees, and `updateDocument` for the copy read back from the API. Some services already use `maxRowVersion`, so I'm standardising on that name rather than inventing a new one.

This is a pure rename. The query strings, the log message text, the `hasData` loop condition and the call to `InsertOrUpdateObjects` all stay exactly as they are. The only thing to watch is that each interpolation still refers to the variable read in the same pass. I also need to check that no new name shadows a field or parameter in its class. No behaviour changes, so there is nothing new to test. Existing sync tests, if there are any, should still pass, and the build is the real check here.